Once Z_Tip_Manager's StartTipPopItemInfo has another overload whose third parameter also accepts null, every caller that passes a bare null for the item object becomes an ambiguous call. The build needs to compile again. Each tip popup should still open from static item data, exactly as before.

Across many UI scripts, including this reward item, the trade line, the packs and the mail drop, clicking an icon calls StartTipPopItemInfo with a literal null as the third argument. That null means "no cached itemObject, build the tip from the basic id." With a second overload probably taking a different reference type in that position, the compiler can no longer pick one. It reports an ambiguity at every such call site, including the three-argument form in Z_Hall_UpChengJiu. I will cast each null to itemObject at the call. That keeps the existing overload and its behaviour. It avoids renaming the new overload, which would force changes on its own callers.

Calls that already pass a real object, such as m_packdata.m_itemobj, resolve fine and need no change. The StartTipPopEquipInfo calls need no change either. Some other files still need a look for the same pattern. The check is that the project compiles, and that clicking an item icon (type 2 or 3 here) still opens the same info tip.